Setting a custom mouse cursor on a waveform scroller does not work. The wrapper's SetCursor call passes the cursor handle to the display-duration setter. No cursor gets set, and the view length changes to whatever number the handle happens to be. Callers who only want a different pointer over the scroller see the visible time span jump instead. SetCursor should change only the cursor and leave the view length as it was. This matters for any app that customises the scroller's look.

In the recorder-side wrapper, SetCursor takes hWndWaveformScroller and an IntPtr hCursor. It casts the handle to Int32 and calls DJ.WaveformScrollerSetDisplayDuration with it. So the handle value is read as a length in milliseconds. The view changes length, or the call probably returns an out-of-range error, and the cursor is never touched. The root cause is on the engine side: the engine interop class has no binding for a cursor setter at all, so the wrapper had nothing correct to call.

I'll declare djWaveformScrollerSetCursor against AdjRenvatecEng64.dll next to the other scroller imports. It takes the window handle and an Int32 cursor handle, matching how SetBackPictureFromHandle passes hBitmap. I'll also add a public WaveformScrollerSetCursor pass-through in the same style as its neighbours, and point the wrapper at it. Passing the handle as Int32 keeps it in line with the existing conventions here. On 64-bit, though, a handle narrowed to 32 bits is a possible concern. Whether the engine's export really takes a 32-bit value still needs a check against the DLL's headers before I trust it. Other wrapper methods that call the wrong native routine would be worth a quick scan too.

The test should set a view length, call SetCursor with some handle, and confirm the length reads back unchanged. It should also assert the call itself returns success, and that SetViewLength(h, 0) still gives ERR_VALUE_OUT_OF_RANGE.